Two problems in this list view control. First, assigning a symbol image strip that is wider than an image list allows fails, because the strip's full size is used as the initial image size. Such strips should load as square images of the strip height. Second, numeric and date column sorting is inconsistent when a cell cannot be parsed: the comparer always reports "smaller", whichever side is invalid. Unparsable values should consistently sort before valid ones, and two unparsable values should compare equal, so sorting is stable and well-defined.

In the symbol image setter I clear SmallImageList, set SymbolImageSize to the full strip size, and then call AddStrip. An image list rejects sizes beyond its limit, so a long strip breaks before AddStrip ever runs. When the width is over 256, I'll start from a square of the strip height instead. That is the natural cut width anyway, because AddStrip slices the strip into images as wide as the height set here. Narrow strips keep the old behaviour. The comment should say that a narrower height still has to be set after this setter. I should also check whether a very tall strip can exceed the limit the same way, which this change does not handle.

In the comparers, the catch block returns -1 unconditionally. So compare(x, y) and compare(y, x) can both say "smaller", which breaks the antisymmetry a sort relies on and can give erratic ordering. Inside the catch I'll re-check each side: TryParse with NumberStyles.Number for the integer comparer, and DateTime.TryParse for the date one, which uses the current culture like the existing parse. If both sides are valid or both invalid, the result is 0. Otherwise the valid side is larger. I'll keep the try/catch rather than restructure it, because the happy path stays unchanged. One corner case: if both values parse but the comparison itself throws, this now returns 0 instead of -1.

Tests should pin down three things: a wide strip loads with square images, mixed valid and invalid cells give antisymmetric results, and two invalid cells compare equal.